The permissions check in GetPermittedUncategorizedReceipts uses a terse local named "ups". Its meaning is unclear to anyone reading or reviewing the receipt filtering. The variable should have a self-explanatory name so the access-control logic is easier to follow and maintain, with behaviour left unchanged.

GetPermittedUncategorizedReceipts loads the receipts for FileID from ApplicationData and fetches the current user's permissions into a local called ups. It then uses that local twice: once to test FullAccess, and once to call GetBankCashAccounts when the user is restricted. The abbreviation is unclear at a glance, and this method is where a reader has to reason about who sees which receipts. That makes clarity worth the small churn.

I rename the local to userPermissions. That matches what GetCurrentUserPermissions returns, and it avoids a shorter form like perms, which would still make readers guess. The variable is local to this method, and both of its uses sit in the same few lines, so nothing outside the method is affected and no other file needs changing. I keep the change to the rename and do not alter the FullAccess branch or the account filtering. Existing tests of the permitted-receipt filtering should pass as they are, and no new test is needed for a rename.